The outbound-order screen in the Stock module still runs on the old Finance and Lib_Stock helpers and the old order property names. Its state checks compare the ticket-number field against fixed strings, not the order's real status. So completed orders, draft audits and outbound-slip edits are allowed or refused on the wrong basis. Row IDs are read from the visible first column. This screen should use the shared Parameters business objects and the sales busy-lock functions, as the sibling screens do, and should decide each action from the actual status.

Today this screen works through older helpers. The right-click popup point comes from `Finance.KXT_FormTool.ControlRightClick`. The record ID is parsed from `SelectedItems[0].Text`. Orders and slips are fetched through `Lib_Stock.Manager_Object.get_Frame` with a cast, and audits are saved through `set_Frame(..., "审核")`. Properties use the old names: `int_订单票ID`, `dt_操作时间`, `int_条目数量`, `str_单号`. Busy checks go through the unqualified `My_System` with `出库_出库订单` and `出库_出库单`.

The real fault is in the state checks. The completed-list handler refuses unless `str_单号` equals `Library.string_总库.str_入库票`. The audit pre-check requires `str_单号` to equal `str_出库票`. The slip handler opens for editing only when `票号` equals `str_出库票`. Each of these tests a number field against a label constant, so the outcome says nothing reliable about whether the order is completed, draft or audited. The error messages then print that number as if it were the status. The sibling screens are moving to `Parameters.biz_Piao_Out_Order` and a `状态` property, so this screen drifts further from them on every edit.

I could keep the old helpers and only fix the comparisons. But the other forms are dropping `Lib_Stock` and the `Frame` helpers, and keeping this one on them would leave the `Finance` using in place for two calls. So I'll do the following:
- Fetch through `biz_Piao_Out_Order.Query_oByID` and `biz_Piao_Out.Query_oByID`.
- Persist with `biz_Piao_Out_Order.Modify(order, "状态")`, which writes only the status field.
- Take the popup point from the list's own `PointToScreen`.
- Compare the status directly: `状态 == "已完成"` for the completed list, `"草稿"` for auditing, and `票状态 == "已销售"` for an editable slip.
- Fully qualify the busy checks as `Parameters.My_System.忙状态控制`. Orders use `销售订单` and slips use `销售出库`, matching the order-edit host that now locks with `销售订单`.

Reading the ID from `Tag` means every list fill must put the ID into the item's Tag. That code still needs a look. A null Tag would throw before the existing null-object guard, and `int.Parse` still throws on a non-numeric value. The audit still changes `状态` in memory before saving. If `Modify` fails, the object keeps "已审核" and the lists stay unrefreshed, as before. The "loss" warning still covers that case. The date guard against `DateTime.MinValue` now reads `录入日期`, and the empty-order guard reads `品种数 <= 0`. I need to confirm that those fields carry the same meaning as the old ones.

`checkCode_auditingCodeReturnStr` will be called directly, no longer through `Lib_Stock` with a cast. So a method with that name returning string has to exist and be reachable from this class. I probably need to check the partial class or add it. I also need to check that `o_Piao_Out` exposes `订单票ID` and `票状态`. The `Finance` using goes away once nothing references it.

A test should pin down the following:
- A completed-list row opens only when `状态` is "已完成", and any other status reloads all three lists and shows that status in the message.
- Auditing is refused unless the status is "草稿", and is refused when `品种数` is zero or less.
- A busy order reports the holder ID from `int_flag`.
- A slip with `票状态` "已销售" opens in 修改 mode.
- The ID is taken from the row's Tag, not its text.
- A successful audit leaves the stored status as "已审核".